Curve fitting and kinetics export still depend on an older setup: a separate fitting cache saved next to the experiment, a helper that looks up the fitting model by its stored name, nullable data-accessor reads, and an older progress-status type. The rest of the experiment model has moved to keeping fitted kinetics in the model itself and saving them in its analysis file. Fitting from a chosen range and exporting results should work with that setup. Progress should be reported the same way as other tasks, and the saved file should follow fitting progress spot by spot.

Right now PerformFitting takes a ProgressBarManager.ProgressBarStatus from InitProgress and looks up a fitter with ExperimentDataHelpers.GetCurveFittingModel(experimentData.CurveFittingModelName). It reads curves through a data accessor whose results are nullable: it checks HasValue and Value for subtracted reads and uses ?. for OriginalReadOuts. For each spot it runs fitter.FitCurve(spot, dataAccessor, phases, out succ) across the phase groups. After every spot it calls ExperimentDataHelpers.SaveAllFittingCache on the experiment directory and then bumps progress.CurrentValue. The export writes a background_noise line from ret.BackgroundSignal.

None of this matches what the model uses now. The model holds its results in FittedKinetics and the fitting model as CurveFittingModel. FitCurves and AnalyzeKinetics already call FitCurve with a curve, null, and the phases. Progress comes from ProgressBarManager.InitProgress, which returns a Progress with ProcessedValue. The accessor now returns a value whose SubtractedReads may be null, not a nullable wrapper. So this file has to follow those shapes.

In the getCurve lambda, I test SubtractedReads against null and keep the existing else branch. The fitter becomes CurveFittingModel, resolved once and shared by the worker threads. The other file's comment says FitCurve returns a new result object, so sharing it is probably fine, but I should still check the model for mutable state. Each fit passes getCurve(spot) and no longer uses the success flag. The result still goes into fittingPhaseGroupTodo[i].FittingResults at the spot's row and column.

Persistence now means saving the whole analysis file with SaveData(FileName). The outer Parallel.ForEach can finish spots at the same moment, so I take a lock on FittedKinetics around the save. That keeps it one save at a time and avoids two writers on one file. The old per-directory cache save had no such guard. Saving after every spot is still costly for large chips, but it keeps the file on disk in step with progress, and that is the behaviour I want to keep. Progress moves to ProcessedValue in both the fitting loop and the export loop.

For the export, the result no longer exposes a background signal, so I derive background_noise as Signal divided by SNR. If SNR is zero, that gives infinity or NaN in the CSV, so I need to check what the result reports for spots without a usable SNR. Dropping ?. on OriginalReadOuts assumes the accessor always returns a value for a valid spot. A test should fit a small range and check three things: every non-skipped spot's grid cell is filled, ProcessedValue reaches the spot count, and the saved file reloads with those fits. It should also confirm that the exported background_noise equals Signal/SNR.